Searching a page for an empty string goes straight to the native search engine, and what comes back is not defined by our API. Callers need Find("") to behave predictably: it should simply find nothing, so FindNext returns false and callers need no special case.

Find builds a buffer from the text, and under the FoxitMonitor lock it always hands the result of Module1.FPDFText_FindStart to a new PdfSearchResults. Nothing checks for an empty pattern, so an empty string reaches the native search. I don't want to depend on whatever the native code does with a zero-length pattern. It might match at every position, or never match, or worse. Our documentation should promise one clear answer: an empty text finds nothing.

The smallest fix is to skip FPDFText_FindStart when text.Length is zero and give PdfSearchResults a null handle. That keeps one return path and still returns a disposable object, so a caller's using block works unchanged. Throwing an exception would break callers that pass user input directly. This approach depends on PdfSearchResults treating a null handle as "no hits" in FindNext and FindPrevious, and on disposal skipping the native close. I still need to check that. I'll update the summary, and the test should assert that FindNext on an empty search returns false and that disposing it is harmless.